The person-origin values were reorganized around circuit, other circuit and travelling, but the row-building helper still checks the old "circuit overseer's wife" origin. The circuit overseer and his wife must keep their role labels and appear without a congregation.

Right now `Funcao` and the row builder test `irmao.Origem == OrigemPessoa.EsposaSupCircuito`. When that holds, `Funcao` returns "Esposa do sup. de circuito" or "Sup. de circuito" depending on `Irma`, and the congregation is set to null. The other controllers now use `Circuito`, `OutroCircuito` and `Viajante`, so the old member is probably gone from the enum. This helper has to follow or it breaks. The travelling couple is now classified as `Viajante`, so I compare against that in both places. I am not adding a separate flag, because `Irma` already tells the wife from the overseer, as the summary says.

One side effect matters. The congregation check now matches the overseer as well as his wife, so both rows lose the congregation. The comment above it still names only the wife and needs a look. A test should cover several cases. A `Viajante` man should get "Sup. de circuito" and no congregation. A `Viajante` sister should get the wife label. A `Circuito` elder should still show "Ancião" with his congregation.